The settings class covers only folder paths today. It cannot store how the base-station network should run: logging, roaming, label auto-balancing and its schedule, the MQTT broker connection, the EBS-50 radio configuration file, or base stations added by hand. Every restart loses these choices, and users must set up their network again.

Right now the settings class in Mivanix.EslControl.Properties resolves folder paths, making a relative folder absolute under PathHelper.GetPersistentDataRoot(), and does nothing more. The new EbsController.Start reads Settings.Default for the logging flags, roaming, the Ebs50M4ConfigFile path, the hand-added station list, the MQTT broker details and the auto-balancing schedule. So those properties have to exist on the settings class. I'm adding them as plain auto-properties with defaults, in the same style as the existing ones.

The defaults matter. LogExceptions is on by default. AutoBalancingInt is 24 and AutoBalancingTime is today, which matches what Stop passes when it disables balancing. The MQTT port is 8883 with TLS on. Strings default to empty and never null. MQTT only starts when the host is not whitespace, and RunsOnEbs50 checks for an empty path. The station list is an empty List<string> of "ip|port|variant|mac" entries, and Start parses it. A test should check that round trip, including an entry with no MAC and a bad entry that gets logged and skipped. How the settings are saved still needs a look.